On a touch or pen screen, a single tap on this control changes its element state more than once. The stylus event, the promoted mouse event, and for fingers the touch handler each fire. Each physical tap or click should change state exactly once, whatever the input device.

Right now both OnMouseLeftButtonUp and OnStylusUp do the same thing. Each takes the hit point from the event and calls OnElementStateChanged with a PointHitTestParameters. WPF promotes stylus input to mouse events, so a pen tap runs the state change twice. The comment I'm adding says finger contacts go through OnTouchUp, so a finger tap probably runs it three times. A toggle-style state would end up flipping back.

Each handler should only respond to its own device. In the mouse override I return early when e.StylusDevice is non-null, because that marks a mouse event promoted from a pen or finger. In the stylus override I skip contacts whose TabletDevice type is Touch and leave them to the touch path. The TabletDevice null check guards the type lookup. I need to confirm that OnTouchUp really exists and does the hit test.

This is simpler than marking events handled or tracking a "just handled" flag with timing. Tests should check that one real mouse click, one pen tap and one finger tap each raise exactly one state change.